Every Android view that applies a configured font has to cast the font size with (float) before giving it to TextView.TextSize. The casts clutter the views, and font sizes should flow straight into TextSize without each caller converting them.

Here the article badge and credit labels take their Typeface and TextSize from the shared photo and video configuration. Both BadgeCountFont.Size and CaptionLabelFont.Size are cast with (float) before going into TextSize. The same pattern runs through the other overview item views: titles, labels, categories and dates. The cause is probably that the shared font model stores Size as a double while Android's TextSize is a float. I'd rather change that property to float once than keep a cast at every call site. That part of the model still needs a look.

After that, each cast goes away, including the ones in the plus-label and full-image branches. Any other code that reads Size as a double has to be checked for narrowing or comparison changes. Font sizes from configuration are small values, so float precision is fine. A test should confirm that a configured size reaches TextSize unchanged, and that the badge and credit use the shared fonts.